Under Mono, when a cell of the lithology grid in the pressiometer terrain form is selected (as after clicking in the tab), switching its layout loses the new-entry row for good. That row must survive the switch, and a test must cover this user path.

Both layout routines for DgvLithologieModTerrain start by clearing the columns. That way, moving from one layout to the other does not add a second set of columns. Under Mono, clearing the columns while the grid still has a current cell loses the new row permanently. The existing test never sets a current cell, so it never hits this. A real user clicks in the tab first, and then the profile loads and Affichage_onglet2 runs. The fix is to set CurrentCell to Nothing right before Columns.Clear in both routines, the pressio one and Affichage_DgvLithologieModTerrain_Sondage. Doing it there keeps the rule next to the operation that needs it, so I don't have to hunt down every caller. I also note the reason in the comment.

The test Les_profils_se_chargent_et_le_modele_2_donne_la_note should reproduce the user state. It sets CurrentCell to Item(0, 0) before calling Lecture_DataPressioLithoValCar and Affichage_onglet2. The rest of the test then checks that loading and the model 2 result still hold from that starting state.